The dispatch reasons used when deferring work are inconsistent and misleading. The fitting/audiogram update, the sound mixer steps and the session result refresh each tag their dispatches with a reason that describes something else: RaisePropertyChanged, UpdateFromWebService, ApplySevereUserSettings, SessionManagementUpdate. These deferred data-driven updates should all be reported under one reason that says what they are, so that dispatch reasons stay meaningful.

In this service, a change to the fitting or audiogram repository calls DispatchActionOnce with _dispatchRecord and DispatchReason.RaisePropertyChanged to schedule an update. ScheduleUpdate then sleeps UpdateTimeout on a worker thread and marshals Update back with DispatchReason.UpdateFromWebService. Neither reason fits. No property-changed notification is raised at that point, and nothing here talks to a web service. The work is a rebuild triggered by changed data, so I tag both dispatches with DispatchReason.DataChange. The patient-change handler calls Update directly and does not need to change.

This is one part of a wider cleanup. SoundMixerService moves its ApplySevereUserSettings dispatches to DataChange, and the session results updater drops SessionManagementUpdate in the same way. The reason argument probably matters only for labelling. I still need to check whether the dispatcher orders or filters by reason, because if it does, folding several reasons into one could change timing. A test should confirm that several repository changes in a burst still coalesce through _dispatchRecord into one scheduled update, and that Update still runs on the dispatcher thread after the delay.